Table rows can't be represented as numbers. Today a TableEntry only carries string fields, so a table with x and y columns (optionally x2 and y2, and a third column z) can't be built or read back numerically. I need entries that hold these numeric columns, expose x, and print a row as comma-separated values that look the same on every machine regardless of the regional number format.

Right now TableEntry is built only from strings: the constructors fill sourceX, sourceY, sourceZ, sourceX2 and the retrieved* fields, and sourceY2 and retrievedY2 stay null. Nothing stores numeric table columns. I'm adding private double fields x, y, x2, y2 and z, plus two constructors. The four-argument one takes x, y, x2, y2, and the five-argument one chains to it and sets z. I'm adding new fields rather than parsing the existing strings so numeric rows don't round-trip through text. A row of Double.MaxValue acts as the "wend" end marker, so callers probably test the first column with GetX against that value. I'm noting that in the field comment. The comment about sourceY2 now has to say "no string constructor", because the numeric constructors don't touch the string fields either.

The toString method formats all five columns as "x,y,x2,y2,z" under CultureInfo.InvariantCulture. Under a culture with a comma decimal separator, the output would otherwise be ambiguous. With the four-argument constructor z stays 0, so it prints as 0. A test should check that 1.5 in each column prints with a dot under a comma-decimal culture, that z defaults to 0, and that Double.MaxValue comes back unchanged from GetX. Callers that read tables still need a look.